The customized list view family still carries the unclear name midaRio. This covers the control, its header, color, summary and header-custom types, the midaRioEx namespace and its dialogs. Everything around them uses the cylatro prefix (cylatroDataSet, cylatroSQLHandler, cylatroObject, cylatroFilter), so the odd name makes the code harder to find and read. The whole family should be renamed to follow the cylatro convention, with the list view called cylatroListView and its related types named to match. The summary-selection dialog and every other consumer should keep compiling and behave exactly as before.

The LvZusammenfassung dialog takes a list of midaRioSummary objects and a list view ID. It builds one checkbox item per summary and stores each summary object in the item's Tag. On save, it walks the checked items and casts Tag back to midaRioSummary. It then calls set for nListViewID, kBenutzer and cRechnername before each insert. Three save branches do this: one per machine name, one with an empty machine name, and one with this.cRechnerName. Nothing in that logic is wrong. The problem is the type name, which fits no convention used around it.

I am renaming across the project rather than adding an alias or subclass named cylatroListViewSummary. An alias would leave two names for one type. It could also break the Tag cast, which depends on the stored object being of the type being cast to or a type derived from it. A plain rename keeps one identity, so the cast in the save handler stays valid without any change in behavior. The comment stating that Tag must always hold a summary also has to name the new type, or it becomes misleading.

Other places change together. The list view control class and its constructor become cylatroListView. Its header, color, header-custom and summary lists change to match, and the context menu field becomes cmsCylatroListView. The data set's fill signature needs the new header and color types. The Amazon grid's header and summary lists change, along with setSummaryList, setHeaderList and the loops that build SQL from headers. The midaRioEx namespace and its header edit dialog become cylatroListViewEx and cylatroListViewExHeaderEdit. Designer files, and anything that refers to types by name, probably need a look too. That includes serialized JSON, since the header dialog imports Newtonsoft.Json, and any reflection or resource lookups. Those could break quietly when the rest still compiles.

This is a pure rename, so the main check is that the solution builds with no remaining references to midaRio. A quick manual test of this dialog should confirm three things. Saved summaries are still pre-checked when rows exist for the list view. The defaults apply when none are saved. Saving in each scope writes the same rows as before.